Several handlers in MainBottomDlg fetch a dialog from UIFormManager into a local that is always named uIForm, or uIForm2 when a second one is needed. These names say nothing about which dialog is being handled. In the bookmark and mail-report handlers, two different forms sit side by side under near-identical names, which makes them easy to mix up during review. Please rename these locals after the dialog each one holds, so each handler reads clearly at a glance. Behaviour must not change: the same lookups, checks and calls must run in the same order.

Right now a handful of methods in MainBottomDlg follow one pattern. They call UIFormManager.Instance.GetUIForm<T>, or OpenUIForm<T> in one place, and store the result in a local called uIForm. The closing of MainBuildSelectDlg when the stage is TerritoryStage works this way, and so do the MailListDlg show, the GuildCannonNoteDlg and MailReport_ResourcesNoteDlg branches in the mail report handler, OnClick_Coordinate with CoordinateDlg, and the bookmark handler. The name tells a reader only that the value is "a form". Where a method has two branches, the second local becomes uIForm2. This is a readability problem, not a bug: every one of these locals is already strongly typed.

The fix is to name each local after its type: mainBuildSelectDlg, mailListDlg, guildCannonNoteDlg, coordinateDlg and bookmarkDlg. For the resources note I'll use resourcesNoteDlg instead of the full type name, which keeps the line readable. The file already follows this convention elsewhere; guideArrowDlg and mainTopDlg appear right next to the mail-list code. So the renames bring these spots into line rather than inventing a new style.

The bookmark handler needs the most care. One branch runs when IsGetBookmarkInfos is false. It gets the form with GetUIForm, sets its coordinates, and then builds a Func<object> lambda that probably does the deferred open once the list has loaded. The else branch calls OpenUIForm<BookmarkDlg> with true, then sets the coordinates and calls RefreshBookmarks. I'll call the first bookmarkDlg and the second openedBookmarkDlg, so the name records that the second one comes from the open call, not a plain lookup. I also need to check that the lambda body does not capture the old uIForm name. Its contents fall between the parts I'm editing. If it refers to the outer local, it has to be renamed consistently, or it will fail to compile. If it declares its own local, that name must not now clash with bookmarkDlg.

Edge cases are about keeping the semantics exactly the same. The null checks differ from place to place and I am leaving each one as it is. MainBuildSelectDlg has no null check and goes straight to Visible. GuildCannonNoteDlg uses != null. The resources note uses the (bool) conversion. CoordinateDlg uses !(null == x). Bookmark uses null != x. With Unity objects these forms can behave differently for destroyed instances, so making them uniform would be a behaviour change and is out of scope. The comments, including the one about clamped coordinates in OnClick_Coordinate, stay attached to the same statements.

Nothing outside these methods should need to change, because the locals are method-scoped. Still, I should search each edited method for any other, later use of uIForm or uIForm2 that I might miss. Within each method, no new name may match a local in an enclosing block, because C# rejects shadowing across nested blocks. In the mail report method the two branches are separate blocks, so distinct names are not strictly required, but they help.

There is little to test beyond a clean compile and a quick smoke run. Opening the mail list, the coordinate dialog, and bookmarks in both the loaded and not-loaded states should work as before. The guild cannon and resource mail reports should still open and hide the mail indicator. Leaving the territory stage should still close the build-select dialog if it is visible.